Screens and levels that wait for the scattering post-process to finish a fade each test its state against a differently named value. Credits, title, game over, both menus and the level code all spell "the transition is done" their own way, so they disagree and cannot all compile against one settings type. Every caller should check the same finished, at-rest state, referring to the settings type from its own namespace.

Right now the level update loop gates three transitions on `myGame.scatteringSettings.myState == ScatteringSettings.ScatteringState.Normal`: InstructionsFading to CameraShowingLevel, LevelFadingToWhiteStep1 to Step2 (which immediately queues the next `ChangeShaderParameters` call), and the Step2 branch that then looks at `myFadeState`. Other callers use `ScatteringState.Set`, `ScatteringState.FinalHypergodAllDone`, `State.Normal`, `ScrState.Still` and `Shaders.Shader_Parameters.SettingState.Still` for what is plainly the same idea: the shader has reached its target values and is idle. At most one of these can match the real enum, so the rest fail to compile or compare against the wrong state.

I want one nested enum on ScatteringSettings, with a single member for the idle state, and every caller switched to it. That is better than adding aliases for each old spelling, which would keep the confusion. The settings class probably lives in Peldaro.PostProcess now, so each consumer needs that using directive. The ping-pong loops in the title and menus rely on the state returning to idle after every `ChangeShaderParameters`/`ChangeShaderParametersSlowly` call, and I still need to check that the settings class does this. A test should start a parameter change and confirm that the level stays in LevelFadingToWhiteStep1 until the shader reports idle, then moves to Step2 once.